The Char component has a misspelled field name for the rotation speed used when the mystery character spins away. It also uses a vague local name for the star index. Both names should say plainly what they hold, so the code reads clearly alongside the naming cleanups in related managers.

Right now the Char class declares `_rotatinSpeed`, with a typo, set to 250. In case 2 of the update switch it multiplies that by `Time.deltaTime` to rotate `_nazoChar` around the y axis. Later, when the character is placed, it computes `_charStar - 1` into a local called `chk` and uses it to activate the matching entry in `_star`. Neither name tells a reader much: one is misspelled, and "chk" suggests a check rather than a star index. I'm renaming the field to `_rotationSpeed` and the local to `star`, a lightweight rename that keeps the behaviour identical.

The field is private and not marked serialized, so as far as I can tell no saved inspector value is tied to its old name. I should still search the project for any other reference to `_rotatinSpeed` before settling on that. The local rename is confined to its case block. There is nothing new to test. A quick check is enough: the mystery character should still spin and vanish once its rotation passes 0.9, and the right star should still light up.